The grass patch in the world scene should lay two kinds of tuft, the regular one and a taller one, not just one model. The environment test should confirm which model ends up where. It should also confirm that the pooled grass goes away with the world. Going back to the main menu and starting a new game should lay the same grass again. Today the test compares only positions and rotations, so a mix-up between tuft kinds, or between bush and stone props, would not fail it.

Right now the test builds a string of every active GrassTuft transform from its position and rotation, and checks that there are eight of them. It then moves the player away and checks that the string is empty. It moves the player back and checks that the same string returns. Props are checked as a bare list of Vector3 positions. Once the spawner gets a second prefab, GrassTuftTall, that string can no longer tell which kind stands where. A change to the random pick could swap kinds without moving anything, and the test would still pass. So I am putting the object name in front of each entry. The StartsWith("GrassTuft") filter already matches both kinds. I am doing the same for props, expecting Bush(Clone) and Stone(Clone) at their two points as formatted strings, not as vectors.

The other gap is the lifetime of the pool. The grass is pooled, and the pool probably belongs to the world. After escaping to the menu, clicking ExitToMenu and then StartGame, the new world should draw the same eight tufts from seed 7. It should not show stale instances, and it should not come back empty. I move the player out to x 45 first so the tufts are pooled when the world is torn down. That is the case most likely to leak.

This round trip depends on the menu flow working. The Settings screen is being split so the world's copy returns to Pause through Cancel while the menu's copy closes itself. The test doesn't open Settings, but a shared instance could get in the way of exit and restart. After the restart the test should assert that Tufts() matches the earlier string exactly, names included.